When the vectorize response body fails to copy into the result file partway through (for example, a network drop or a disk write error), the job still reports success and leaves a truncated file. A failed download should instead end the job with that error.

On a successful status code the code opens a FileStream on _resultPath with FileMode.Create and calls CopyToAsync. It chains a ContinueWith that closes the stream, then waits on the continuation and sets Success = true. The continuation only closes outStream and never looks at copyTask. If the copy faults, the continuation itself completes normally, so Wait returns cleanly and Success is set over a partial file. The comment says Wait ensures the stream is closed before Success is set, and that is exactly the gap.

I want to keep the ContinueWith so the stream always closes, and after the Close call I will call copyTask.GetAwaiter().GetResult() inside the delegate. That rethrows the copy's fault or cancellation after the file is closed. Wait then throws an AggregateException wrapping it, so Success = true is never reached. I still need to check that the surrounding handler turns that exception into a job error rather than swallowing it. Cancelling through _tokenSource follows the same path. A test should fault the content stream midway and assert that Success stays false and that the error is reported.